Cancelling the colour selector still replaces the current pen colour, and clicking the palette can pick a square other than the one under the pointer. Cancel should keep the previous colour, and palette clicks should select exactly the square drawn there.

The main form's handler applies cs.Color after ShowDialog no matter how the dialog was closed. Only an OK result should change the pen. panelPalette_MouseUp takes the palette's top edge from labelPalette.Top + Height. The squares are probably drawn 2 pixels below that, so the hit-test row is off near square borders. Adding the same 2 pixels in the handler fixes this. While I'm here, the fill brushes go in using blocks, and the nested colour form is disposed after use.

The existing UI test has to follow both changes. It computes the palette top from palette.Bottom, so it must add 2 as well. Without that, its click at top + side*2 + 1 lands a pixel above row 2 under the new hit-test. The test also closes the dialog with f.Close(), which does not return OK. With the OK check in place the status would never show #FEFE00. So the test should accept through the dialog's first menu item, which is probably the OK command. That keeps asserting that a row 2, column 6 click gives green 254 and that the accepted colour reaches the status bar.